The lateral selection form's code is hard to read and review. Its branching on the well's data status tests raw numeric bit masks instead of the named status flags, so nobody can tell at a glance which statuses send a lateral to full checkout, data update, relog or offset checkout. It also has throwaway locals for dialog results, vague names like `flag`, `num1`, `source` and `list`, and redundant casts. I want it tidied so the intent is obvious, with exactly the same runtime behaviour: the same routing, messages, progress steps and error handling.

Today the open-lateral path reads `this.DataStatus` by casting it to int and masking with literals: 1 or 32 route to `frmLateralCheckout`; 2, 1024 or 4 (when there is no client-side data import) route to `frmLateralUpdateData`; 128 routes to `frmLateralRelog`; 64 routes to `frmOffsetCheckout`. The checkout-close handler tests 1 again to decide whether to recalculate and seed a dip segment. The first two conditions are also wrapped in nested ternaries that produce 1 or 0 and are then compared to 0. Nothing is wrong with the behaviour, but the meaning lives only in the numbers.

`DataStatus` is already typed as the well data status flag enum, so I can write each test against named members. I read 1 as `NewWell`, 32 as `Archived`, 2 as `NewSurveyData`, 1024 as `NewPlan`, 4 as `NewCorrelationData`, 128 as `Relogged` and 64 as `NewOffset`. That mapping is the one thing that can silently change behaviour, so before writing it I still need to open the enum and confirm each member's value matches the literal it replaces. I keep the explicit form `(DataStatus & X) == X` instead of `HasFlag`. It mirrors the old masks exactly, avoids boxing, and stays correct for single-bit members. The ternary chains collapse into plain `||`, which short-circuits the same way. The `!HasClientSideDataImport` term stays outside the grouped OR, as it is now.

The rest is naming and noise. The `int num = (int) MessageBox.Show(...)` pattern and `int num2 = (int) templateSelect.ShowDialog()` discard their results, so I call them as statements. `flag` becomes `lateralChanged`, since it records whether `gLateralNumber` differs from the selected lateral and later decides between `CallUpdateCharts(true)` and the default arrangement or reports. `num1` becomes `endMd` for the min(minimum MD + 300, maximum MD) bound of the seeded dip. `source` becomes `calculatedCurves` and `list` becomes `gammaTracks`.

The `(FormBase)` casts passed to `ShowForm`, `Persist` and `CalculateGammaReadings` are probably redundant, because these forms derive from `FormBase`. Dropping them is safe only if no overload of those methods makes the call resolve differently without the cast, so I should check the overload sets. The `Expression<Func<...>>` and `(DbContextTransaction) null` casts stay, because the lambda and null argument may need them for overload resolution.

Edge cases to keep intact: a status carrying both `NewWell` and update bits must still take only the full-checkout branch. A status with several of the update, relog and offset bits must still run them in that order, with the `HasError` check between steps. The catch block that only shows `ex.Message` still leaves `HasError` untouched. The empty-laterals path still sets `HasError` before showing its message. The well-database failure path still sets it after `CloseWellUi`. None of these orderings change.

A test, if this form can be driven at all, should pin down the routing table. For each single flag and a few combinations (NewWell with NewPlan, Archived alone, Relogged with NewOffset, NewSurveyData with a client-side import present), it should assert which follow-up form is shown. It should also confirm that the dip seed spans min(minimum MD + 300, maximum MD) when no calculated curves exist. Otherwise, comparing behaviour on a new well, an archived well and a well with pending survey data before and after the cleanup is the practical check.